Mouse painting on the GPU has been reworked. The kernel now takes into account the per-vertex distances to each mouse sample, the mesh neighbourhood and the border and activity data. The paint kernel held by the GPU kernel cluster still uses the old, shorter argument list, so it no longer matches PainterlyMouseUtils.MousePaintKernel. The project will not build, or the kernel cannot be loaded. I want the stored paint kernel to accept the full set of buffers the new kernel expects. Brush strokes should then dispatch and run again on the accelerator.

Today this class exposes MousePaintKernel as an Action with ten type arguments. After Index1D come two Vector3 views, two float views, a dense 2D int view, an int view, two more Vector3 views and a final int view. In the initialisation method it is loaded with accelerator.LoadAutoGroupedStreamKernel, using that same list of type arguments and pointing at PainterlyMouseUtils.MousePaintKernel. The property type and the generic arguments in the load call have to agree with each other and with the static method's parameters. Otherwise the method group cannot convert, or the loaded delegate has the wrong shape.

The painting logic in the mouse utilities has grown. It now has a SampleSearch kernel that fills a vertex-by-sample float table with distances, using -1 where a sample lies beyond the radius in userParams[0]. It also has a ProcessMovementVectors kernel that works with topology, activity, border range, a move list and naked-vertex flags. The paint kernel itself probably consumes several of those buffers now: the 2D float distance table, the 2D int topology with its counts, and additional float and Vector3 views. Its signature has changed to fifteen type arguments. After Index1D these are five Vector3 views, an int view, a float view, a dense 2D float view, a dense 2D int view, an int view, two float views, an int view and a Vector3 view. This file just has to reflect that exact order.

I am only mirroring the new signature, not wrapping the buffers in a struct or splitting the kernel. Every other kernel here is loaded the same way, as a flat list of ArrayViews and scalar arguments. A struct would also touch the kernel body and every call site. Both the property declaration and the load call get the identical type list, and I keep the load call on one line so the two are easy to compare. The order matters more than anything else. Several neighbouring arguments share a type, such as the five leading Vector3 views and the two float views near the end. If any of those are swapped, the code still compiles but the kernel gets the wrong buffers, and the compiler will not catch it.

Other places need attention too. Every site that invokes MousePaintKernel has to pass the new buffers in this order, probably in the mouse-handling code that uploads samples and user parameters. Those buffers must exist and be allocated at sizes the kernel respects. One example is the distance table's second extent matching the maximum sample count. Any disposal or reallocation logic for the new buffers probably needs a look as well.

A test should load the kernel cluster on the CPU accelerator and confirm that MousePaintKernel is non-null. It should then run one stroke on a small mesh with a known sample inside the radius and one outside. Only vertices within the radius should change. If Freeze Border is part of the inputs, vertices flagged as naked should stay put.